Some window tests start the main form by constructing it directly, so a message box it raises while starting blocks the run instead of failing the test. Only the job tests start the program the way Program.Main does, answering its questions. Every window test should start the program the same way, and a message box that no test expects should fail the test rather than hang it.

The job tests have a private Open that builds Main inside Answering, shows it and pumps events. The panel and command-line tests instead call new Main(...), then Show and DoEvents, outside Answering. Any message box raised while they construct the form waits for a click that never comes. I'm moving Open into the shared helper class next to Answering and Find, and changing those tests to call it. The job tests drop their copy. For the tests that used the parameterless constructor I'll pass an empty array. I still need to confirm that this behaves like new Main().

In Answering, answered is only set when a window gets an answer or when an unexpected MessageBoxForm is closed. A dialog that stays on top with the queue empty is never remembered, so every tick looks at it again. I'll set answered as soon as a new top window is found, before checking the queue. Each window is then handled once, and the message box branch still records the error and closes the box. The summary should also say that an unexpected message box fails the test. A test should check that starting with no pending questions raises no error, and that a message box nobody answers during Open fails with "unexpected message" instead of hanging.